The tray hotkey picker test spells out its own press, move and release sequence with xdotool, because it has to wait for the highlight box over xclock while the button is still held. The shared desktop helper already drags "as a hand does" but gives no way to check something mid-drag. The test should use the shared drag behaviour and still check the highlight before release, so drag timing lives in one place.

Right now the picker test moves to 1032,174, presses button 1, moves to 1100,650 and then 1100,700 with 300 ms sleeps between steps, waits until the pixel at 898,700 reads 76,141,246, and only then releases. Desktop.Drag does almost the same steps, including a 300 ms pause after the final move, and then releases and sleeps 500 ms. The test can't call it, though, because it needs to run its wait while the button is down. The copy drifts a little: there is no sleep after the final move before the wait, and no pause after mouseup.

I'll give Drag an optional Action, `held`, that runs after the last move and before mouseup, with a null default so existing callers keep working. The test then passes its WaitFor on the highlight as a lambda. Splitting Drag into separate press and release helpers would also work, but a single call keeps the hand-like sequence in one piece. If the wait throws, mouseup is skipped and the button stays pressed. That matches today's inline code, so I won't add a try/finally now. The test should still assert, in order: the highlight appears before release, the preview log line after release, and the picker closing.